In the arena (lei tai) list screen, the paging handlers have names that say the opposite of what they do. The method that goes forward a page is called OnPrePage and the one that goes back is called OnNextPage. The button wiring crosses them over so that the buttons behave correctly, and a comment explains the crossing. A few locals also have names that say nothing, such as tmpList2 and antone. Please make the names describe what the code does, so the next person doesn't need the comment to follow it. Players should see no change in behaviour.

Right now the page-up button, btnPrePage, is wired to OnNextPage, and that method decrements curPage. The page-down button, btnNextPage, is wired to OnPrePage, and that method increments curPage. The Chinese comments above the two methods already say 下一页 over the incrementing one and 上一页 over the decrementing one. So the comments and the buttons agree, and only the method names are inverted. The code works because of a double swap, and the block comment in the event setup exists only to warn about it. That is fragile: anyone who "fixes" the wiring without also renaming the methods reverses the paging.

The fix is to rename the two methods so the incrementing one is OnNextPage and the decrementing one is OnPrePage. Then I wire btnPrePage to OnPrePage and btnNextPage to OnNextPage, and delete the explanatory comment because it no longer applies. I could instead leave the names alone and just expand the comment, which the code seems to invite. But that keeps the trap in place. I could also swap only the bodies, but that is the same result with a noisier edit. Renaming plus straight wiring is the only version where names, comments and bindings all agree. The zhanji record list has the identical crossed wiring, so I'm giving it the same treatment there to keep the two screens consistent.

While I'm in this file I'm renaming some unhelpful locals. In the list-building code, tmpList2 collects the desk stations that pass the agency check. It keeps entries whose nAgencyID matches the user's uAgencyID, or keeps everything on the other branch, so I'm calling it filteredList. In the search handler, antone is set when a character falls outside '0' to '9', so hasNonDigit says what it means. These are pure renames. The filter conditions, the copy into listSInfo, the SortFunc call and the "您输入了非法数字。" note all stay exactly as they are. The comment about untrimmed input being rejected stays accurate, because the check still reads searchInput.value directly.

There is also a redundant (GameObject) cast on leiTaiItemPrefab in the InstantiateGo call, and I'm dropping it. Before I do, I need to confirm that leiTaiItemPrefab is declared as a GameObject and that InstantiateGo's parameter accepts it without the cast. If the field were typed as a plain UnityEngine.Object, removing the cast could fail to compile or bind to a different overload. The sibling zhanji list already passes its prefab field uncast, which suggests the cast is unnecessary here too, but I'll check the declaration.

For edge cases, the boundary logic in the paging methods is untouched. The forward path still checks curPage >= maxPage and the backward path still checks curPage < 0, and only the method names change around them. I also need to look for other callers of OnPrePage or OnNextPage in this class, such as a swipe or keyboard shortcut. Any such caller relied on the inverted names and would flip direction after the rename. Unity serialized references that name these methods as strings, for example in an inspector onClick list, would have the same problem, so the prefab needs a look. The handlers are added in code through EventDelegate.Add, so inspector bindings are probably not involved.

A test should pin the player-visible behaviour. Starting on a middle page, clicking the page-up button lowers curPage by one and clicking page-down raises it by one. At the first and last page, each button should respond the same way it did before. The search box should still reject input containing any non-digit, including surrounding spaces. The agency filter should produce the same list as before.